The deep-copy method of EditOperation holds the copy it is building in a local called obj1. The name says nothing about what the variable is, and it sits right beside loop variables like obj. That makes the cloning logic harder to read and review. Please give the variable a descriptive name so it is clear it is the copy being returned. Behaviour must not change: every field that is cloned today stays cloned exactly as it is now.

The method first builds a cloned VI list from VIEdited. It then calls MemberwiseClone on this and holds the result in a local named obj1. After that it replaces VIEdited on that object with the cloned list. It clones WELLANOEdited, DataSetEdited and RptEdited when each is non-null. It rebuilds WELLANOList, DataSetList and ReportsList element by element when each is non-null. Last, it returns the object. The only problem is the name obj1, which is easy to confuse with the loop variable obj used earlier for the VI items and does not signal that this is the object being returned.

I'll rename it to copy and change every use of it to match: the MemberwiseClone assignment, the VIEdited assignment, the three single-object assignments, the three list assignments, and the return. Renaming is the whole change. I won't restructure the null checks, and I won't fold the list loops into a helper. Those would make the change wider without addressing the readability complaint, and they would risk changing behaviour. The existing comments explaining why VIEdited must be set after MemberwiseClone, and why null lists need no assignment, still read correctly with the new name.

The name is local to the method, so nothing outside it needs to change. It is worth confirming that copy does not collide with another local or parameter in the method; it probably doesn't. An existing or new test should check that the returned object holds distinct list instances and distinct cloned members from the original. It should also check that null members stay null, which confirms the rename left the deep-copy behaviour intact.